Nothing in the tests shows that the two ways users fetch Phoenix figures actually work. "View report" runs the performance workgroup and saves its results into the account's store. Nothing checks that conversions arrive at the account, campaign, ad group and creative levels, or that the account level adds up its creatives. The dashboard's Refresh starts a download whose dialog closes when the status changes. Nothing checks that the download ends as succeeded and frees the account so the next account's download can begin. Both need tests that follow the real flows.

The tests near this spot already cover keyword rows. The nearest one expects six rows, one per keyword and day. No test follows the path that "view report" takes in ReportWorkerObject: build a PhoenixPerformanceWorkgroup from a WorkgroupCondition of type PhoenixReport, start it, then hand its ResultGroup.Results to the account's DataService through Add.CreatePerf. Conversions could therefore be lost at any level between the parsed reports and the stored performance tables without a test failing. The dashboard is in the same position. DashboardManager.Download is called by AccountOverview.DownloadData, and no test checks where its state machine ends.

For the first test I want to follow the view-report sequence itself, not check a parser or a single table on its own. Before the store is created, the account's database has to point at a file in a fresh temp folder, registered with ConnectionManager.AddDBFullName. The workgroup writes into that same folder. After saving, I query GetPerformance for PerfPhoenixAccount, PerfPhoenixCampaign, PerfPhoenixAdgroup and PerfPhoenixAd over the one day. A level can return more than one row, so I take the largest Conversion at each level. From the fixture data I expect 6 at the account level, which is its creatives' 2, 1 and 3 added together, and 3 for the Roses campaign, its ad group and its creative. This shows that the account figure is a sum and that the lower levels pass through unchanged. The registration must be removed in a finally block so that a failure does not leave the account pointing at a temp file for later tests.

The dashboard test is harder because DashboardManager.Instance is a singleton shared across tests. Earlier tests, probably the window tests, may leave ReLoadDataAction and DownloadStarted pointing at pages that no longer exist. Invoking those from a background download could throw or touch disposed controls. I save both hooks, set them to null, and put them back in the finally block. I also use a separate account, bob's 7002, instead of alice's, because a window test opens alice's and the download queue is keyed by account id. The queue entry for 7002 is removed afterwards so a later run starts clean.

The download runs asynchronously, so the test polls DownloadQueue[7002].CurrentState while it is still Getting. It checks up to 300 times, sleeping 100 ms between checks, which gives a bounded wait and never hangs the suite. The test records the state it finds and asserts only after cleanup has run. The request mirrors the dashboard's own: PhoenixFieldStrategy platform, "tmprep" format, the name "DashboardReport", and the last seven days ending yesterday. The store is again a temp file with a unique name.

What the dashboard test must pin down is that the final state is Succeed, not Failed or still Getting, and that CurrentAccount is null afterwards. The second check matters because a download that succeeds but keeps hold of the account would stop the next account's download from starting, and the dialog, which closes on the same status change, would hide that. The chart tooltip test being written alongside covers display text and does not change these flows. No production code needs to change for either of these tests. If one fails, that is the finding.